The hover handlers for label6 and label7 each store a color in a throwaway local variable before building the background brush. That adds noise to otherwise one-line handlers. They should read more simply, with the hover highlight and its reset behaving exactly as they do today.

Right now label6 and label7 each have a MouseEnter and a MouseLeave handler. Each handler declares a local Color c, sets it to either Colors.LightBlue or Colors.Transparent, and then assigns label.Background a new SolidColorBrush built from c. The local is used exactly once, so it only adds a line. I can pass the Colors value straight into the SolidColorBrush constructor and keep the result identical.

I'm leaving the structure alone. I could merge the four handlers into two shared ones that cast sender to a Label, but that would mean rewiring the event hookups, which are probably in the XAML. That's a larger change than this cleanup needs, so I keep the handler names and signatures unchanged and nothing else has to move. Behavior is the same: hovering gives light blue, leaving gives transparent. Any test would only need to confirm that.